When posting inventory differences, the check that the document date (Data dokumentu) falls in the chosen year and month fires even after the user presses Esc, whenever the month is wrong. The user then gets the "Data dokumentu musi się zawierać w wybranym okresie obrachunkowym" message instead of leaving the field. Esc should skip the period check for both year and month, and the condition's comment should say so.

The guard on ve_Data currently reads as (not Esc and year mismatch) or month mismatch. Because of that grouping, Esc only suppresses the year test. A wrong month still triggers the KomunikatVerify message, ProcessKeys and the status message, even when Esc was the last key. The comment above the Run call even documents this as a quirk. The intent is clearly "not Esc, and the date is outside the period". So I regroup the condition so the Esc test applies to both: not Esc and (year differs from ve_Rok.Rok or month differs from ve_Mc.Miesiac). I keep the original comparisons and only move the parentheses, rather than restructuring into an early return on Esc. The surrounding exit/validate flow depends on this single if. I also rewrite the comment to say the check is skipped on Esc.

The matching handler in the related form module for Ksiegowanie_roznic_inw has the same misgrouped condition on the Editve_Data_Data tab transition, so I fix it the same way to keep both paths consistent. A test should cover four cases. With Esc and a wrong month, no message appears. With no Esc and a wrong month, or with no Esc and a wrong year, the message appears. With no Esc and the year and month both matching, no message appears.